In the table wrapper keyed by Nazwa, the remembered key is only refreshed on read or insert. If Nazwa is edited and Update runs, a following Update or Delete still targets the old name and misses the row. Later writes should follow the row under its new key.

Today Update builds its SET list and matches the row with WHERE Nazwa=@KeyNazwa, using identityNazwa. That field is the key as last read or inserted. If the caller changes Nazwa and calls Update, the row is moved in the database to the new name. identityNazwa still holds the old name, though, so the next Update or Delete looks for a row that no longer exists. The fix is to call the existing UpdateIdentity right after dataEngine.Execute() in Update, as Insert already does. Capturing the key before the statement would be wrong, because the WHERE clause needs the old value. The class summary should then say "last read or written".

The same gap probably exists in the other generated table wrappers, so each Update there needs the same call and matching comments. The dirty flags are still not reset, which is a separate matter. A test should read a row, rename Nazwa, call Update, then call Update or Delete again and check that the renamed row is the one affected.